The mix effect grid's commands, such as rename, toggle aux mode and content selection, can run while no switcher connection object is available. That throws null reference errors. The commands should report themselves as unavailable and do nothing until a connection exists, so the grid doesn't crash.

Right now the rename command's execute handler calls smc.SetMixEffectName once the dialog returns OK. The command has no can-execute predicate, so it is always enabled. The toggle aux mode and content selection commands do have predicates, but they only check the parameter type (MixEffectItemViewModel or MixEffectContentSelectionParams). When smc is null, each of them dereferences smc and throws. Related grids such as the router XY one are getting the same null guards, so the fix belongs here too.

I'm adding smc != null to every predicate so bound controls disable themselves. For rename I'm also using a null-conditional call inside the handler. The smc reference can still change between the predicate being evaluated and the dialog closing, and that is the realistic window for a null. A test should check that CanExecute is false when smc is null, true for the right parameter type when smc exists, and that rename doesn't throw if smc goes null while the dialog is open.